The screen dimensions 1280 and 720 are written out as bare numbers throughout the framework. They appear in the button and trigger proximity checks, the on-screen tests, enemy facing and attack range, snow wrapping, and sky tiling. Gravity values are also repeated as literals. This makes the resolution hard to change and easy to get inconsistent. The goal is for every place to take these values from one shared definition.

In this file there are three places that hard-code the viewport. The press check compares the distance from the screen centre, built as new Vector2(1280 / 2, 720 / 2), to Position + game.worldRef, and activates when it is under 64. The release check uses the same centre with > 64, because the camera keeps the player centred. The visibility test accepts X from -64 up to 1280 and Y from -64 up to 720. Any change to the window size would mean finding all of these, plus the matching literals in the enemy, snow, sky and culling code. Missing one would quietly misplace the player-centre assumption.

I'll point all of them at the game class's screen constants, DinoSplode.SCREEN_WIDTH and SCREEN_HEIGHT. They belong there and not in a local per-class field, because the value is global to the game. Gravity gets the same treatment through DinoSplode.GRAVITY and LOWGRAVITY. The 64 thresholds are about sprite size, not screen size, so they stay. I keep the integer halving exactly as it is. If the constants are ints, SCREEN_WIDTH / 2 stays 640, which matches today's behaviour. Where a float literal was involved, as in the sky modulo, this needs a check. A test should confirm that the button still presses within 64 of (640, 360) and that the on-screen bounds are unchanged at 1280x720.